The save tests still run outside any level. The save-menu test drives the title screen's menu. The autosave test runs in the intro scene. Both check story progress nodes, so neither proves that saving from inside a playable level works. Both tests should move into the ship interior in normal play, reached by continuing a save. Saving over a used slot should start from the typewriter, which pauses the game. The saved file should record the level, today's date and the player's position. The autosave snapshot should be checked against the player's actual position.

Right now the first save test boots the game and builds a TitleMenu. It adds GetTea to the session's completed story nodes, opens the save menu, overwrites slot 3 and checks that the stored JSON has the story node and no longer contains "Cockpit". The comments above it say why it works this way: no level scene built, so the title screen's context stood in for a level's BeldetraContextBody. The second test starts the "Intro" scene and pulls the wheel, the session and the controller from IntroBootstrap. It shows that the autosave keeps its snapshot while the interaction wheel is open by comparing CompleteNodes. Both are proxies. They never touch a real level, its player, or the thing in the world that opens the save menu.

That is no longer needed, because the ship interior can now be entered by continuing a save. The pause, user and achievement tests going in with this already use that route: Game.Reset, then Inside.Continue(Inside.Save(new DateTime(2016, 6, 1))), with WithMenus and WithTypewriter wiring the menus and the typewriter. I want the save tests on the same path so that all of these suites share one entry point and one helper. I'll drop both explanatory comments, since their premise is gone.

For the slot test, I first seed "Beldetra Save Slot 3" with a Cockpit file, so the slot still reads "COCKPIT". Then I continue into the ship and call Typewriter.OnInteract. After a few frames, time should be paused (timeScale 0) and the save menu visible. Submitting slot 3 twice should bring up the overwrite warning, and ApplyChanges should write the file. Instead of checking story nodes, I'll assert on what a level save really carries. GetSavedLevel should be InsideImperialise. The metadata date should be today, not the 2016 date of the continued save. The player's Z position should come back as 0.1, which is probably where the player stands at load. The warning should close afterwards.

The save date needs care. It must be compared by Date only, against DateTime.Now.Date, because the time of day varies. The test also risks failing if it runs just across midnight, which I'll accept.

For the autosave test, I'll get the wheel and the GameSessionController from the Inside helper, and the player's Transform from PlayerMoveMono. Reading PositionX from the autosave makes the snapshot visible. Opening the wheel should autosave with X at 0. Moving the player to (2, 0, 3) and calling SaveAutoSave while the wheel is open must still give 0, because the snapshot holds. Closing the wheel should write 2. Both tests end with Game.AssertNoExceptions, as the old title-screen and intro tests also did.

Once Beldetra.Story and StoryStates are no longer used, I'll change the imports to Beldetra.Player.Move for PlayerMoveMono. I also need to check that Inside exposes SaveMenu, Slots, OverwriteWarning, Typewriter and Get<T> as the other suites assume. What has to be pinned down is the typewriter-to-pause-to-save flow. The file must carry the level, the date and the position. The autosave snapshot must be taken at the moment of interaction and not refreshed until the interaction ends.